The hint code checks whether a hint's required objects and instruments are still present at the location in two places: once when choosing a candidate hint and again after the appear delay, just before the hint is shown. Each place repeats the same refresh-then-check steps by hand. This should be a single shared check, so the two paths cannot drift apart and a hint is never shown for things that are gone.

Right now, after waiting `data.AppearDelay` (or 1 second when `data` is null), the coroutine calls `data.UpdateData()` if `data` is not null. It then tests `data != null && character != null && data.AtLeastOneRequiredObjectExists && data.AtLeastOneRequiredInstrumentExists` before it fills `hint.Data` and `hint.Id`. The candidate picker does the same work in list form. It runs `UpdateData` on every candidate with `ForEach`, then filters on the same two flags. It is one rule written twice. If someone later adds a third requirement, they could update only one copy. Then a hint could be picked but never shown, or shown after the requirement has disappeared.

I plan to pull this into a private static helper that takes a `HintData`, calls `UpdateData`, and returns the conjunction of the two flags. Because it is a plain method taking `HintData`, it can serve as a method group in the `Where` filter, and it also fits the coroutine's condition. In the coroutine, the null checks on `data` and `character` must come first so that short-circuiting keeps `UpdateData` from being called on null. Behaviour should stay the same: data is refreshed right before each check in both paths. A test should confirm two things. A candidate whose required object has vanished is excluded. A hint whose instrument disappears during the delay is not shown. Both outcomes should come from the same freshly updated state.